The generated scene diagrams do not match the logic nodes they call. Those nodes hand back their result through a parameter the caller passes in. When a lookup method is missing, the target variable should keep its previous value instead of being overwritten, and the diagrams must still compile.

In this diagram, the "QatarWheelPuzzleGetImage" lookup goes through the flow node's In and passes localVar_tempString1 twice: once as the input and once with out as the target. The node classes now take the result by ref. The string launcher assigns result only when Call finds the method, so a missing method sets Out to false and leaves the variable alone. An out parameter could not work this way, because the callee would have to assign it on every path and would write a default over the old value. So each call site has to pass ref to match the signatures. The compiler will report any call site I miss.

Other generated call sites need the same edit: the EventArg1 to EventArg3 checks, the tempString4 lookup, the DisplayImageMax size fetch and the concat Set calls. The ref form requires the variable to be definitely assigned before the call. Fields are fine, but any real locals still need a look. A test should check that a missing method leaves localVar_tempString1 holding the counter text with Out false. It should also check that an existing method writes its returned string into localVar_tempString1.